Asking ResourceCodesQueryForResourceFeatures for a resource type that has no resources of its own, such as All or Any, should simply return an empty list. The capacity segment chain fix loops over every value of the resource-type enum, so that call has to be harmless for those values.

Today ResourceCodesQueryForResourceFeatures passes whatever resource type it gets to NewResourceTable and ResourcesForFeature, then reads the "Code" column of every row. For WorkCenter, Employee, LaborResource, Tool and Constraint there is a real resource table behind that. Types like All or Any have no table. The test note says the chain fix asks every type of the enum, so one of these pseudo-types can reach the helpers. I haven't checked what NewResourceTable and ResourcesForFeature do with such a type. Probably they throw or build a query that makes no sense.

I'm adding a guard at the top of the method. If the type is not one of the five real resource types, it returns an empty list. A whitelist is better than a blacklist of All and Any, because any other pseudo-value in the enum then gets an empty answer without more code. I'll update the summary to mention this. The test should check that the method returns no codes for All, and that WorkCenter still returns the work center it created.